Each test class in the game's test suite carries its own copy of the same setup helpers. Booting into a solo match, spawning a prefab as a room object, storing an item in a module, standing player 0 in front of something and picking up a fresh item are all rewritten class by class. The copies have already drifted: the lobby script is repeated, and item spawns use different offsets and different instantiation calls. I want these routines in the shared test-game helper so every suite sets up the same way, and so new journeys, including two-player ones, are quick to write.

This class has its own `Solo()`. It calls `TestGame.Boot()` and then plays the same lobby lines that `TestGame.StartSoloMatch()` already runs, so the two copies can drift apart. It reads the player from `MultiplayerManager.instance.playerCharacters[0]`. It also keeps private `Spawn<T>` (via `PhotonNetwork.InstantiateSceneObject`), `Store` (spawns the item at the module and fires the `StoreItem` RPC) and `StandAt` (places the player 1.2 units south of the target with identity rotation, then waits 0.3). The robot tests have their own `Place<T>` that does the same thing as `Spawn<T>`, plus their own battery-in-the-core setup. The match tests keep their own lobby array and a `PowerRoom` helper. Keeping three or more copies of one idea is the real problem.

My plan is to move these into the `TestGame` static class. The solo lobby script becomes a shared array, which the match tests can pass straight to `Play`. Player 0 gets a short accessor. `Spawn<T>`, `Store` and `StandAt` become public there. I am also adding a "grab a new item" helper for the spawn-in-front-then-press-Interact pattern that J37 and the portraits fruit test both write inline. I could instead have made a shared base class for the test classes. But the tests already call a static `TestGame`, and static helpers keep each test readable on its own, so extending `TestGame` fits better.

I am keeping `Build<T>` local to this class. Only these module tests use the construction-box flow, and its only change is to call the shared `Spawn`. `Solo()` here shrinks to `StartSoloMatch()` plus the room and player assignments. The robot tests' `Solo()` becomes `StartSoloMatch()` followed by storing a battery in the player's room core.

A few details change behaviour slightly, and I need to check them. J37 spawned the battery at `player.transform.position + Vector3.forward * 0.8f`, while the fruit test used `player.transform.forward`. The shared version uses the player's forward. That only matches J37 if the player faces world forward at match start, which is probably true but worth a look. The in-front spawn uses `PhotonNetwork.Instantiate` rather than a scene object, because it is an item the player will hold. The shared grab waits 0.2 before pressing Interact, where J37 and the fruit test waited 0.3. Going the other way, the match tests' `PowerRoom` used `PhotonNetwork.Instantiate` for the battery, and the shared `Store` makes a scene object. For a battery sitting in a core this should not matter, but the power and victory tests will tell me.

While I am in `TestGame`, I will add a duo-match starter that also presses Interact on pad 1 in the lobby. Two-player journeys are the next thing to write, and having it beside the solo version keeps the two lobby scripts side by side. The match tests also lose their `Photon.Pun` import, since they no longer instantiate anything themselves. `TestGame` gains `Photon.Pun` and `UnityEngine` imports.

This is a pure refactor, so the tests are the check. Every journey here should still pass without its assertions changing. J37 should still see the battery in the core. The couch, faucet, heater, mixer, horta, lamp, robot-dock, outlet-extension and dirty-couch checks should hold too. So should the fruit hunger range, which is the one most sensitive to the grab timing. The robot and match suites should also pass after switching to the shared helpers. If the fruit or battery grab starts missing, the first thing I will look at is the shorter wait or the forward-vector offset.